The binding code that fills the Drukarki edit screen is much longer than it needs to be. For every column it declares a throwaway local whose name repeats the long editor name plus a suffix, assigns the record field to it, and passes it on to the editor on the next line. With about thirty columns, this noise hides the one thing that matters on each line: which record field feeds which editor. The screen's behaviour should stay exactly as it is, but each binding should read as a direct, obvious pairing. Sibling forms with the same pattern should be tidied the same way.

Right now the initialisation block for the Drukarki form handles each editor in three steps. It sets ReadOnly from parentTask.executionControl.IsSelectMode. It copies the field from Table.tableDrukarki into a local such as EdittableDrukarki_Typ_sourceCode. Then it hands that local to SetTextIfDifferent, or to SetValueIfDifferent for the one decimal column, Dl_strony.DL_strony_wydruku. Each local is used exactly once, immediately, and never again. So it holds no intermediate state. It just doubles the line count and repeats each editor name a second time with a suffix that is easy to misread.

The real problem is readability and the risk it brings. When a reviewer checks that EdittableDrukarki_Cond_Elite_Kody_ster_drukarki reads Cond_Elite and not Cond_Pica, the check should take one line, not two lines with a third name in between. The numbered Alpha_16 through Alpha_24 and Alpha_26 through Alpha_29 columns are where a mismatched suffix would slip through most easily. Passing the field expression straight into the setter puts the editor and its source side by side.

One alternative would be to keep the locals but shorten their names to something like v1 or t. Sibling files use those forms already, with numbered v275-style locals or a block-scoped t. That removes the long names but keeps the indirection, and a numbered local tells the reader even less than the current names do. Another option would be a table-driven loop over editor/field pairs. That is a larger restructuring, and it would change how each binding is typed and how it compiles. Inlining is the smallest change that makes each pairing direct, so I'm inlining. I'll apply the same treatment to the other forms that follow this pattern, including the Parametry_GENERACJI, Baza_wydrukow and PLACE bindings. That keeps the generated-style code consistent across the project.

The edge cases are about types and evaluation, not logic. Every getter is still evaluated exactly once, after ReadOnly is set and right before the setter call, so ordering does not change. The locals were declared with explicit types: string for most, and decimal for DL_strony_wydruku. If a property's actual type differs and was converted implicitly at the assignment, passing it directly could pick a different overload of SetTextIfDifferent or SetValueIfDifferent, or fail to compile. I need to check that these properties really are string and decimal. Where a conversion is needed, it has to stay explicit inline. The (decimal) cast on Wielkosc_pliku in Baza_wydrukow is the model for that. The Tak_Nie_String accessors in the other forms must also stay as they are, since they produce the text form of a yes/no value.

Nothing else in the Drukarki block should move. The ReadOnly assignments, the surrounding comment, and the Visible = true that follows all stay the same. The Validated handlers are not part of this cleanup and need no edits. The comment in the Parametry_GENERACJI form notes that reads go through Table while writes go through parentTask. That asymmetry is unchanged by inlining, and I'm not touching it here.

A test should pin down that the form looks and behaves the same afterward. With a populated Drukarki record, each editor should show the same text or value it showed before, including the nested fields like Pica.Kody_ster_drukarki and Symbol.Operator. The decimal page-length editor should show the same number. In select mode every editor should be read-only, and outside it every editor should be editable. A compile of all touched forms also matters, because a type mismatch in inlining would surface there first.